The rooms built for the game lack two things. The floor just ends at both sides: there is nothing to stop the hero or the squad walking off it, and nothing to tell the follow camera where the room stops, so it drifts past the edge. Also, the fade between rooms is built inside each room, so it is lost with the old room at the very moment it should be covering the swap. Rooms should have solid ends and camera bounds, and the fade should still be there while one room is replaced by the next.

Today BuildRoom makes a room root with its sides and layers, a floor box on layer 20 spanning 2 * RoomKit.HALF_LENGTH in x, the two spawn markers, checkpoints, particles, the path grid and the managers. It also builds the TransitionPlane with its camera and sliding plane as a child of the room. Nothing stands at either end of the floor. SmoothFollow has static roomMin and roomMax, and the hero tests zero them to mean "no limits", so the camera probably takes its bounds from markers found in the room. Since none exist here, the built rooms give the camera no bounds.

For the ends, I loop over side -1 and 1. At side * (HALF_LENGTH + 0.5) I place a wall box 1 wide, 10 tall and 12 deep, centred at y 5. That puts its inner face flush with the floor's edge and matches the floor's depth of 12. Beside it goes a marker object named RoomMin or RoomMax at side * HALF_LENGTH, carrying a RoomLimit whose type is Min or Max. The marker sits exactly at the floor edge, not at the wall centre, so the bound is the walkable extent. I still need to check how RoomLimit feeds SmoothFollow's roomMin and roomMax, and whether it reads the marker's position or some other field. The walls are built with false for the last Box argument, the same as the floor, and I leave them off layer 20. Whether that keeps them out of ground checks is worth confirming.

The transition is a lifetime problem. As a child of the room it is destroyed when the room unloads, so it cannot wipe in before a room change and out after it. The fix is to move its construction into a BuildTransition(master) that attaches it to the persistent start object. The start scene's builder, next to the ScrollCamera_V2 setup, calls it. I keep the field values unchanged: fadeTime 1, fadeIn from (-3,0,2) to (0,0,2), and fadeOut from there to (3,0,2). The alternative, keeping one per room and handing over between them, would leave two planes in play during the swap, so I rule it out. Any code that looks the plane up by name under the room needs checking, and so does anything that expects it in every room scene when a room runs on its own.

Edge cases: a room scene run without the start object will now have no transition plane. Callers that find it need to tolerate its absence, or they should only run in the full flow. Walls 10 high should cover any jump, but that depends on the hero's jumpSpeed and gravity settings.

Tests should pin down that a built room has exactly one RoomMin at x = -HALF_LENGTH and one RoomMax at +HALF_LENGTH with the matching limit types, and a wall just beyond each end. A hero or squad walking outward should stop at the edge, and the follow camera should stay within the limits. Another test should check that the start object carries a single TransitionPlane, that rooms no longer do, and that the fade survives loading a new room.